The OneDrive test that checks a change is sent to the signed-in drive can leave the next tests in a bad state. If signing in, changing the sync settings or saving the parcel fails, the test stops before its cleanup runs. The app may then stay signed in to OneDrive or keep the test parcel, and later tests fail for reasons unrelated to their own code. Cleanup should run whenever that test starts doing setup. The test helpers should also be easier to follow: the parcel-saving helper takes a list number that callers always pass as 0.

Right now `AChangeIsSentToTheSignedInOneDriveAsTheSettingSays` does its setup before it enters `try`. It taps `loginBtn`, waits for `App.ServiceInstance.CheckAuthenticate()` and for the Sincronizar page to return, sets `cbEnviarOneDrive` and `AlwaysAskAutoSync`, and saves "CLD000000003". Only after that does it reach the `try` whose `finally` calls `App.ServiceInstance.Logout()` and `Forget("CLD000000003")`. If the login wait times out, or anything after a successful sign-in throws, the `finally` never runs. The session or the parcel stays behind, and every test after it starts from a dirty app. That kind of failure is hard to trace back to the test that caused it.

The fix is to start the `try` first and put all of that setup inside it, so the `finally` covers everything from the first tap onward. I could add a second `try` just around the login, but that repeats the cleanup and leaves a gap between the two. A single block that opens before any side effect is simpler and closes that gap.

This creates an edge case. When the login itself is what fails, `finally` now calls `Logout()` on a service that never signed in. It also calls `Forget` for a code that was never saved. Both probably do nothing harmful in that situation, but I still need to check `Logout` and the body of `Forget`. If either throws, that exception would replace the real failure and make it harder to see. The settings changed inside the block are not restored by this `finally`. Whether something else resets them between tests still needs a look.

While I'm working on these helpers, `Saved(int list, string code)` looks odd. The callers I know of, `SyncAndRestoreOnAFreshDevice` and this test, both pass 0. So I'll drop the parameter and pass 0 straight to `AppSettings.AddEncomenda`. I'll search the rest of the file for other callers before removing it, because any that pass 1 would break. Putting the parcel into a list other than 0 is not something these sync tests need. The `Details(int list, string code)` helper does use its list argument, because it picks between the Em trânsito and Finalizadas tabs. It stays as it is, but I'll move it up next to `Saved` and `Forget` so all the helpers sit together above the tests instead of trailing after the last one.

`SyncingMercadoLivreSignedOutAsksForTheLogin` opens the Sincronizar tab and then never uses it, which reads like a leftover. I'll add a short comment saying that picking Mercado Envios syncs through the Sincronizar page once that page has been built. That explains why the tab is visited first, so nobody removes the call as dead code.

No new test comes out of this. The goal is that the existing test cleans up reliably. A failure anywhere from the login tap onward must still end with the app signed out and "CLD000000003" gone. The tests that follow should then see no OneDrive session and no leftover parcel. When the test passes, it should behave exactly as before: Details still opens the parcel and Arquivar still triggers the sync prompt.